When the storage browser opens without any input, it should list the rule execution states for the configured automatic updates. Today it reads the default-named namespace under the default scope type. The rule execution manager stores its states under a different type, so the page comes up empty.

The handler already defaults `result.Namespace` to "MFiles.ConsultingPropertyCalculator.RuleExecution" when the request has none. The type, though, always goes through `ParseNvsType(request?.Type)`, and that falls back to the default scope when the type is unknown or missing. So the default namespace gets read under a type that RuleExecutionManager probably doesn't write with. It appears to use `MFConfigurationValues`, and I still need to confirm that in the manager itself.

I don't want to change the general fallback inside `ParseNvsType`. Explicit requests that name a namespace but no type would then start reading a different scope. Instead I'll special-case only the no-input situation: the namespace is null and the type is null or whitespace. In that case the type becomes `MFConfigurationValues`. Any request that supplies a namespace keeps its current behaviour. A test should configure two automatic object updates (Nightly, Weekly), call `__GetNvsContents` with no input, and check both the namespace and the entry keys.